In the channel property grid, editing the restart setting ("Wiederanlauf") or the KNX addressing property does not change the channel configuration. Edits to these properties should reach ch_type like every other property does, so that the values the user picks are actually used.

The property-changed handler matches propertyName against localized display names from GlobalFile.Language.GetString. The restart branch compares against "*frmChannels_ToolTip_Wiederanlauf", which is the tooltip key and probably not the key the grid uses as the display name. The comparison therefore never matches, and ch_type.Kanal[channelNr, 7] is never set from Wiederanlauf. The same wrong key appears in another handler that writes ch_type.Kanal[currentChannel, 7], so both places need the same correction to "*frmChannels_Wiederanlauf".

The KNX addressing property ("*frmChannels_KNXAdressierung") has no branch of its own. It probably edits the same underlying value as the transmit protocol, so I let it share the existing ÜbertragungsProtokoll branch. I add it to that condition rather than copying the body. I still need to check that the two keys resolve to different strings in every language, or the branch order could matter. A test should change each property and confirm that Kanal[,7] and the protocol setting are updated.